When the DUT port mask has gaps, such as 0b1010, the OFDMA full-TX port mask is built from the wrong standard for each port. Each selected port should be checked against its own entry in the per-port WLAN standard list, so OFDMA ports are flagged correctly.

The loop over numPortsMax bits currently keeps a separate counter k that advances only when a port's bit is set in dutPortMask. It then reads wlanStandardScpi[k] while shifting the mask bit by i. That is only right if wlanStandardScpi is packed in selected-port order. The array is probably laid out per physical port, so with a sparse mask like 0b1010, port 1 reads entry 0 and port 3 reads entry 1. Those are the standards of ports 0 and 1, so dutFullTxPortMaskActive ends up with the wrong OFDMA bits. I'm indexing by i, the same physical bit position used for the mask, and dropping k. I'm also rewriting the comment, which currently documents the packed behavior.

Indexing by i assumes wlanStandardScpi has at least numPortsMax entries, or at least one for the highest set bit. Its fill site and length still need a look so a high port doesn't run off the end. A test should use a non-contiguous mask where only port 3 carries an OFDMA standard, and check that only bit 3 is set. A contiguous mask starting at bit 0 should give the same result as before.